The point type used for feature vertexes is being renamed from sellaTiaPoint to unEdPoint. The rain gauge dialog still declares its vertex list and moved vertex with the old type. It needs to use the new one so the project keeps building and behaves as before.

When the rain gauge dialog saves, it writes the gauge's attributes. It then takes a hard copy of the feature's vertexes through sellaTiaObvebexMain.GetHardCopyOfListOfVertexes and builds a new point from the first vertex's X, Y and Z. After that it reads the coordinate boxes, and a box whose text does not parse leaves that axis unchanged. The copy helper's signature now uses unEdPoint, as shown in the Voda copy. So the List<sellaTiaPoint> declaration here no longer matches its return type, and the constructor call names a type that is going away.

The fix is a plain substitution of the type name in the list declaration and the new vertex. It does not need a var or any other rewrite, and the coordinate parsing stays as it is. The same rename runs through the node inflow, cross-section, junction and pipe-merge code. Any other place that still uses sellaTiaPoint probably needs a look. The check is mainly that the project compiles. A test could confirm that a gauge whose coordinate text does not parse keeps that axis at its old value.